Views in the ZalvaTo.App.Droid.Views namespace register for accessibility state changes when they are constructed and never unregister. The system AccessibilityManager then keeps them alive, so they leak after leaving the screen. They should stop being held once they are off-screen and still react to accessibility changes while visible.

Right now the view calls _accessibilityManager.AddAccessibilityStateChangeListener(this) during setup, next to EnableCheckChangedEvent and the accessibility delegate. Nothing ever calls RemoveAccessibilityStateChangeListener. The existing comment already says the manager holds a reference for as long as the listener is registered, so every instance probably stays reachable after its screen is gone. Unregistering in Dispose or a finalizer would not help, because the manager's reference is exactly what keeps the view from being collected.

Tying registration to OnAttachedToWindow and OnDetachedFromWindow keeps the listener only while the view is attached. I also call SetupClickListener on attach, because accessibility may have been toggled while the view was detached, and the constructor still calls it once for the initial state. A view can be detached and reattached, for example when a list recycles it, so registering and removing must pair up without adding the listener twice. A test should attach and detach a view and confirm that the listener is removed, and that the click behaviour matches the current accessibility state after reattaching. Other views that follow the same pattern still need a look.